The app-split settings are tied to window-level controls: saving, adding and removing programs all work on one shared path list and list box wired up as click handlers. App-split is moving into its own overlay, which owns its checkbox and program list. Saving needs to take whatever that overlay hands over, not fixed window fields. The validate, store and reconnect-if-up behaviour must stay the same so existing users see no difference.

Right now SplitSave is an async void RoutedEventArgs handler. SplitAdd and SplitRemove are one-line handlers that mutate a window field, values, and read a list box, list. SplitAdd opens an OpenFileDialog limited to existing .exe files and skips paths already present, compared case-insensitively. SplitRemove does nothing when nothing is selected. All three assume the controls live on the window. Since the overlay now builds its own checkbox and list, those fields no longer fit. So I'm turning SplitSave into a method that takes the enabled CheckBox and an IEnumerable<string> of paths, and dropping the add/remove handlers from this file. Wrapping the handler around new fields would keep the coupling I'm trying to remove.

The body of SplitSave should keep its contract: validate, store, and if a tunnel is up, disconnect and reconnect. Every exception, including one from the reconnect, still has to land in the message box rather than escape the async void. Inside, every reference to the old values field and checkbox has to switch to the parameters. The overlay code, which I still need to check, has to carry the add/remove behaviour over intact: the .exe-only filter, the case-insensitive duplicate check, and the no-op on an empty selection. Any XAML or code still wiring Click to the old handlers must go, or the build breaks. A test should pin down three things: what gets persisted for a given checkbox state and path list, that reconnect happens only when a tunnel is up, and that a duplicate path in different case is not added twice.